The code that writes the alias-name INI file pulls in LINQ just to count the text box's lines. It uses Count<string>() on the Lines array, where a plain length would do. Please tidy this up so the file no longer depends on System.Linq. The behaviour around the [AliasName] section must stay exactly as it is.

Right now the save routine walks txtIniFile.Lines looking for a trimmed "[AliasName]" header. It uses the Count<string>() extension both as the loop bound and in the "not found" check. That check appends the header, preceded by a line break when the text is non-blank. Lines is a string array, so Length gives the same number without enumerating. That makes the System.Linq import dead weight. I replace both calls with Length and drop the using. Nothing else in this file probably needs LINQ, but I still need to confirm it compiles without the import. Elsewhere I'm doing similar cleanup: redundant casts, Convert calls and temporaries.

Lines rebuilds its array on each access. The loop still reads it twice per iteration either way, so cost and semantics stay the same. index is a ushort compared against an int Length. That comparison was already there, so the edge cases are unchanged. A test should cover three inputs: text with an indented header, text lacking it, and empty text. Saving should then produce the same INI contents as before.